The XML config helper in Base.Xml can load and save a configuration document, but it has no way to read a single setting back out. Callers cannot look up an appSettings key, or any keyed child element under some node, and get its value. They also cannot tell a missing entry apart from an empty value.

Today the class holds a loaded XmlDocument in `doc` and can save it with saveConfigDoc, but there is no lookup. The most common need is an appSettings entry (`add key=... value=...` under /configuration/appSettings). Other config sections follow the same pattern of a keyed child element with a value attribute. So I'll write one general lookup that takes an XPath selector, the element name, the key attribute and its value, and the attribute to read. The appSettings case becomes a one-line overload on top of it.

Following the class's existing style, I'll return a bool for found or not found and put the value in a public `Message` field instead of returning a nullable string. That keeps "key present with empty value" distinct from "absent". `Message` must be reset to "" at the start of every call so a miss never leaves a stale value behind. I'll walk all nodes the selector matches and only their direct element children, stopping at the first match. Tests should cover a present key, a missing key (false, empty Message), and an empty value (true, empty Message).